The authentication test cases for V_2_0_0 (this one and its siblings, plus the V_1_3_3 ones) still use the old spellings of the TestResult values: FAILED, PASSED, ERROR and InvalidTest. The result enumeration is moving to a shorter, consistent naming, so these test cases need to use the new names. Until they do, the project will not build against the updated enumeration. Every verdict these tests produce must stay exactly the same: the same result in the same situation, with the same description text.

This test case produces its verdicts in a few places. If the PTx does not support Authentication, the case is marked failed with a description saying it only applies to such PTx's. If the case result is Review, it becomes the invalid-test result and no messages are graded; otherwise ValidateSubTest runs. If message capture is incomplete, the case becomes an error, but only when it has not already failed. Inside the sub-validation, the certificate sequence result is attached only when it is failed or errored. The Challenge_Auth signature passes only when the last item's AuthStat is AuthYES_Signature, and it fails when that status differs or when no signature is found. A BSUT that never reaches the Power Transfer phase produces an error entry.

The only reason to touch this is the renaming of the TestResult members. FAILED becomes FAIL, PASSED becomes PASS, ERROR becomes Error, and InvalidTest becomes Invalid. Review keeps its name in this file. The sibling authentication files follow the same mapping, and the V_1_3_3 one also uses Info in place of INFO while keeping INFO_SKIPPED and NOTSELECTED. Once the enumeration changes, every old reference is a compile error, so this is a mechanical substitution of each member for its renamed counterpart.

I could leave obsolete aliases in the enum so old names keep compiling. That would be less churn, but it keeps two spellings alive and hides stragglers. It is better to update every use site so the codebase uses one vocabulary. I also won't restructure any conditions while I'm here. The guard that avoids overwriting a FAIL with Error, the rule that adds the certificate result only on FAIL or Error, and the Review-to-Invalid conversion all carry meaning. They should read exactly as before, with only the member names swapped.

The subtle risk is anything that depends on the textual name of a result rather than its value. That includes report generation, serialized results, XML or JSON exports, and comparisons against strings. If any of these use ToString on the enum, output such as "FAILED" would now read "FAIL". That needs a look outside this file before I call the rename behaviour-neutral. It also matters whether the underlying numeric values of the members stay the same, which I should check in the enum definition. Inside this file, though, there are no string comparisons on results, and all the description strings stay word-for-word.

Beyond this file, the other authentication test cases under V_2_0_0 and V_1_3_3 need the same treatment. Probably every other test module referencing TestResult does too, so a solution-wide build is the real check that nothing was missed. For tests, I want coverage of each branch. Unsupported authentication should yield FAIL with the applicability description. A Review result should become Invalid without grading. Incomplete capture should yield Error only when the prior result is not FAIL. A certificate sequence should be added only for FAIL or Error. AuthYES_Signature should give PASS, and any other status, or a missing Challenge_Auth, should give FAIL. Failure to enter Power Transfer should give Error. Asserting on these values pins down that the rename changed nothing observable.